Opening a single receipt by sort and code does not return the full receipt. getInfo needs to give back the header with its detail lines and write-off rows. Screens and tests that load a saved receipt and check its buyer, type and lines depend on this.

Today getInfo asks SqlComClass.MessageSqlDataTable for the named query "GetARPGatherAccount" with OrderSort, OrderCode and Filter, then hands the table to dao.LoadInfo_Detail. The DAL's LoadInfo_Detail now takes a DataTable, builds the first receipt from it and fills Details and LCs with its own queries. It returns Nothing for an empty table. The weak point is the query name. "GetARPGatherAccount" probably serves as the listing or existence lookup; the ARP_insert path takes a separate TakenSqlName for the "already exists" check. The lookup for one receipt is probably a distinct named query, "GetARPGatherAccountInfo", keyed on sort and code. I still need to check that it is registered with that parameter order.

I only change the name passed to MessageSqlDataTable and keep the signature and the dao call. The planned test inserts a receipt, updates it, then calls getInfo("TR", Code). It should expect buyer B2, OrderType 9, detail items 1 and 2 in order, a single LC with OrderCode "XS-1", and CheckPsn "U1" after checking.